The weapon-wheel test only checks that holding right mouse pauses the game and that letting go resumes it. It never checks that the wheel actually switches guns. The test scene's wheel is also bare: it has a canvas, a root and the sub-group template, but no ring of slots and no items for the player's guns, the gun shop or the radio stations, so there is nothing to pick. We want the test to prove that moving the mouse toward an owned gun's slot and releasing leaves that gun in hand.

Today the W9 test holds Mouse1, checks that WeaponeSelect.isStartSelect is set and that Time.timeScale is 0, releases the button, and checks that both are restored. It never moves the mouse, so the picking path in WeaponeSelect is untested. The built wheel probably could not be tested that way anyway, because Hud.WeaponeSelect builds no baseImages and no WeaponeSelectItem children. Adding to the scene builder starts with the wheel. I want a ring of slots, each with a "Hit" child, laid out evenly on a circle of radius 200. On each slot goes an item for a player weapon type plus the gun shop entry, and where stations exist, a Car_Radio item carrying that station's sprite. For that, Sounds.Radio has to give each station a sprite and return the stations, and Misc passes them into the Hud.

For the test, I set up a known starting state. I select an Uzi, then take a Deagle without selecting it, and assert that the Deagle is not yet in hand. After opening the wheel, I find the "Player_Deagle" item and feed its anchoredPosition direction into the "Mouse X" and "Mouse Y" axes. I step frames until the wheel's lastSelectImage equals that item's NearImg, with a cap of 100 so a regression fails instead of hanging. I zero the axes before release so nothing drifts.

The test pins down three things: the wheel pauses the game, the mouse direction highlights the owned gun, and release resumes with player.selectWeapone being that same Deagle. The script runner's "axis" command also needs to accept names with spaces, like "Mouse X".